The test helpers that prepare a book cannot give a question any text besides its body. So a test cannot build a question whose second option field carries something, such as an answer word, and then check that search and filtering look at it. Also, the helper that answers an open message box presses the button but throws away what the box said. A test then cannot assert which warning or confirmation appeared. Upcoming search-and-filter tests need both: questions with a second text field, and the ability to check the wording of a dialog before dismissing it.

Right now the `Soru` factory fills a `YeniSoru` with metin, konu, zorluk, sınıf, cevapTipi and etiket. The book preparation loop writes only `Secenekler(0)` from the question's Metin and leaves the other option slots with their defaults. `İletiyiYanıtla` waits for a visible `MessageBoxForm`, pauses briefly, clicks the button whose text matches (ampersands stripped), waits for it to close, and returns nothing. For filter tests that is not enough. I want one of the six sample questions to carry an extra word in its second option, like "joule" on "enerji korunumu". That would show whether a text search reaches beyond the question body. I also want to assert the message the filter panel pops up when nothing matches, or when it warns.

For the question data, I'll add a string field `A` to the structure and a trailing optional parameter `a` defaulting to "". It goes last so every existing `Soru(...)` call keeps compiling and behaving the same. In the preparation loop I'll assign `Secenekler(1)` from it. When `a` is empty, that slot gets an empty string. That is probably what it held before, but I should confirm how `Secenekler` is initialised, in case the earlier value was Nothing and something downstream distinguishes the two. I considered a general array of options instead. One field covers the need, and it keeps the named-argument style readable.

For the dialog, I'll turn the Sub into a Function returning the message text. The WinForms message box form doesn't expose its text through a public control. I'll read it by reflection from the non-public instance field `msgbox_text`, on the UI thread via `Arayüzden`, before clicking. After the click the form disappears and `ileti()` returns Nothing. Reading a private field is brittle against a different WinForms implementation. If the field isn't there, the result is a null-reference failure rather than a clean message. That is acceptable for a test helper, but worth remembering. Existing callers that used the Sub as a statement keep working, because VB lets a function's result be discarded.

Tests should check three things. A question given `a` shows up when filtering by that word. Questions without it behave as before. `İletiyiYanıtla` returns the exact text of the box it dismissed, so a filter test can assert the warning wording and then confirm the filter is lifted and all six questions come back.